The memory size control in the VM settings editor quietly raises a value below the minimum to the minimum and rounds any value to the increment. Out-of-range or misaligned sizes should stay as entered, so the memory page refuses them and the user sees why, instead of having them silently altered.

Today the MemoryControl ValueMB setter raises anything below mMinMB up to mMinMB. It then rounds down to a multiple of mIncrement and adds one increment back if that falls under the minimum. The numeric box also gets mMinMB as its Minimum. The doc comment says only a size above MaxMB is left for the page to refuse. So a too-small entry never reaches HPMemory's Deactivate check, and the user's input is rewritten without notice. I want the setter to store and show the value exactly as given and still keep the slider inside its own range. I also drop the box's Minimum, since otherwise the NumericUpDown would probably clamp too. Validation then lives in one place, the page, for both bounds and for alignment.

The test opens vm-23 in the editor and sets ValueMB to MinMB - 2. It asserts that Deactivate on the parent HPMemory returns false. Popups are turned off during the test and turned back on in a finally block.